The graphics tab handlers that drive the character generator compositions (logo, title, stocks-n-weather, news, banner) and the startup code that fills the graphics controls are hard to read. Numeric values are cast to double twice. Checkbox state is tested with "== false", and a boolean is produced through a ternary that returns true or false. The partial Form1 class also holds an empty Vars region. I want this code tidied so its intent is obvious at a glance. Every composition must still get exactly the same arguments as today.

Each composition handler follows the same pattern. It reads numericEnterTime.Value and casts it to double, then casts that result to double a second time. It flips the sign when the matching checkbox is unchecked, using comparisons like "checkBoxCGLogo.Checked == false". It then calls m_objMLCharGen.CompositionsDisplay with the composition name, optional text, the signed transition, a show time, and the enter time once more. That last argument carries the same doubled cast. The banner handler does this three times in one long call, once each for the enter, show and exit values. Elsewhere, checkBoxCGDemo.Checked is set through "(nDemo > 0) ? true : false".

The problem is noise, not behaviour. The doubled casts are probably left over from a time when the value type was different or uncertain. NumericUpDown.Value is most likely a decimal, so one explicit cast to double is all the conversion needs. A second cast of a double to double changes nothing. "== false" on a bool is just a roundabout negation, and a ternary that maps a comparison onto true and false is the comparison itself. Across five nearly identical handlers this makes each line harder to scan and hides the one thing that differs between them: which checkbox decides the sign.

I am keeping the scope to local simplification. One alternative is to pull the shared "read enter time, negate if unchecked, call CompositionsDisplay" sequence into a single helper that takes the composition name and checkbox. That would reduce duplication. It would also change the shape of the handlers and the exception handling around them, and it mixes a refactor with a readability pass. So each handler keeps its own try/catch and call, and I only strip the redundant casts and comparisons. The registry reads with their "?? 0" and "?? \"\"" fallbacks stay exactly as they are. Only the checkbox assignment that follows becomes the plain comparison.

The edge cases all concern equivalence. The sign logic must still negate only when the box is unchecked, so "!Checked" must replace "Checked == false" with the same polarity in all four toggled handlers. The fifth argument must still be the enter time, not the signed transition. The banner must still pass enter, show and enter, in that order, with no negation, because the existing comment describes it as always shown with a positive transition. Removing the outer cast cannot change the numeric result, since the inner cast already produced a double. The demo checkbox must still be checked for any positive value and unchecked for zero or a negative value.

Beyond this file, the other part of the partial Form1 class has an empty "Vars" region with nothing between its markers. It serves no purpose, so I am deleting it at the same time. This is part of the same cleanup and has no effect on compiled output. Nothing else should need to change, because no signature or member is touched.

For a test, the useful thing to pin down is the arguments passed to CompositionsDisplay, ideally through a fake m_objMLCharGen if one can be injected. That means checking the name, the text, a transition equal to the enter time when checked and its negation when unchecked, zero as the fourth argument for the toggled compositions, and the enter time as the fifth. For the banner, the test should confirm enter, show and enter values unchanged. A small check on the demo checkbox for zero, positive and missing registry values would cover the simplified assignment.